The dimension labels on the helical hollow square pile side view, and on the solid square drawings, attach their unit suffix by reading a `diameter` member from `CountryLookup.DesignSections(0).ProjectInfo`. That is the wrong member for this purpose. The labels are the rounded length values on the drawing's dimension lines, and the unit text they show should come from the project-info field that holds the length-unit suffix, which is `d`. Without that, the drawings can show the wrong or missing unit text next to the dimensions, which misleads anyone reading the printed sheets.

In the side-view drawing routine, each dimension line is drawn with `drawline` using `penCenterline`. It is then labelled with `drawtext`, which joins a rounded number to a string taken from `CountryLookup.DesignSections(0).ProjectInfo.diameter`. Two labels in this routine do this: the `(1 - r) * L` segment near Line2 and the full `L` span on Line3. In both, the suffix comes from `ProjectInfo.diameter`, and that is the wrong member for a unit string.

The suffix belongs in the field `d` on `ProjectInfo`, and the solid square drawing class needs the same correction for its `Dgrout`, `D_Rc`, `SSwidth` and `Dex` labels. I prefer pointing every call site at `d` over adding a local helper or caching the suffix. The access pattern is the same everywhere, and a single-member rename keeps the drawing code identical apart from the suffix source. I still need to search the whole project for any other `ProjectInfo.diameter` use in label text. If `diameter` really is a numeric or geometric value rather than a unit string, those other uses may be genuine and should stay.

Only the suffix changes. The positions, `ScaleX`/`ScaleY` scaling, the rounding to 2 decimals and the `4 / ScaleX` tick offsets all stay as they are. Every label reads from `DesignSections(0)` regardless of which section is being drawn. I'm keeping that behaviour, although it is worth a look if per-section units ever differ. If `ProjectInfo.d` is empty or Nothing, string concatenation in VB with `&` still yields just the number, so nothing throws.

A test, or at least a manual check, should set `ProjectInfo.d` to a known suffix and render the hollow square side view. It should then confirm that both labels read the rounded value followed by that suffix, for example the `L` label as `Math.Round(L, 2)` plus the suffix. The same check applies to the four labels in the solid square view.